The score-sorting routine on the game over screen is hard to read. Its names are misleading: the dictionary of all players is called `player`, the working copy is called `players1`, and the per-player points array is called `list`. Renaming them makes the selection logic easier to follow and maintain. The ranking behaviour must not change.

SortByScore copies every player from the dictionary into a working list. It then repeatedly scans that list for the entry whose GetPoints(...)[3] is strictly greater than the running highScore, which starts at -10. It appends that entry to `sorted`, removes it from the working list, and stops once `sorted` has as many entries as the dictionary. The logic is fine. The trouble is the naming: a singular `player` holds many players, `players1` says nothing about its role, and `list` hides that it is a points array. So I'm only renaming, to `players`, `remaining` and `points`, rather than rewriting the loop around a LINQ OrderBy or a comparer. Either of those could change tie-breaking, and the doc comment relies on the strict greater-than keeping the earliest remaining player on ties.

Nothing outside the method should need to change, because the parameter name is local and callers pass arguments by position. I'd still quickly check for any call that names the argument. A test should pin the existing order: descending by points[3], ties kept in insertion order, and players who dropped out with -1 placed last.